The edit control object can exist in an "empty" state, where it has no underlying control and its SVC is null. Calling the editing methods on such an instance (SelectText, Clear, Copy, Cut, Paste, Replace, Scroll) does not check for that state. It dereferences the null SVC and throws. Callers who hold an empty instance should instead get a quiet, harmless result of 0 from each of these methods, so code that edits text does not have to guard every call itself.

Right now each editing method in this class forwards straight to SVC with m_hWnd: SelectText to SVC.SelectText, Clear to SVC.ClearText, and so on through Replace and Scroll. The existing comment above SelectText admits that these methods do not check m_Empty, and that an empty instance has SVC set to null. So any call on an empty instance throws a null reference instead of reporting failure. Paste is slightly different because it first reads Clipboard.GetDataObject(). With an empty instance it still touches the clipboard before failing further down.

The simplest fix that matches the rest of the class is an early "if (m_Empty) return 0;" at the top of each method. I'll update the comment to describe the new contract. I'd rather test m_Empty than SVC for null, because m_Empty is the flag the class already uses to mean "empty". It keeps the meaning in one place even if SVC handling changes later. In Paste the guard goes before the clipboard read, so an empty instance does no work at all. Returning 0 fits the int return type and reads as "nothing done". I'm inferring that this matches how the other accessors in the class treat empty instances, and that still needs a look.

Tests should build an empty instance and call each of the seven methods. Each call should return 0 and throw nothing. For Paste, the result should not depend on what is on the clipboard. A non-empty instance should keep forwarding to SVC exactly as before.